Two combat problems on the world map need fixing. Under Mono, entering combat can repaint the map before any combatants are set up, which shows a broken or crashing combat screen. Casting a party spell in combat doesn't record who is casting, so the wrong character pays.

When combat starts, the code sets the static m_AreYouInCombat to true right away. Then it hides WorldMapMainMenuButton, stores the monster party, and fills m_AllCombatants with the monsters and the party. Under Mono, Hide() repaints the form immediately. The paint code sees m_AreYouInCombat as true and probably walks m_AllCombatants while it is still empty or only partly filled. The fix is to set the flag only after the party members are added, so a repaint in the middle of setup still draws the world map. I'd rather not suppress the repaint or guard the paint code, because moving one assignment is the smallest change.

In the combat action switch, the "cast a spell" branch opens LaunchCastSpellWindow without setting m_WorldMapWhoCastSpell. A party spell cast directly from that window then charges whoever was last recorded. I'll set it to the m_Identifier of the active combatant at m_AllCombatantsIterator first. This assumes that combatant is a Character, which the cast already relies on. A test should check that a party spell in combat deducts magic points from the acting member only, and that starting combat under Mono doesn't throw.